The enums for HTTP status codes and log actions are named inconsistently across the codebase. Some places refer to EnumHttpStatusCodigo as Erro403Proibido, others as Forbidden, PRE_CONDICAO_FALHOU or BAD_REQUEST. EnumAcoes members are just as mixed. The enums are being consolidated into one uniform set of names, with status codes named by their numeric code. Every call site in the chart-related application service has to use the consolidated members so the project compiles again. Notifications and history logs should still report the same status and an appropriate action.

This graphics service validates the integrator and the active-permission checks. When either check fails, it registers a notification built from the description of EnumHttpStatusCodigo.Erro403Proibido. In the permission path the result is null-coalesced to an empty string. The service also writes LogHistoricoDados entries after running a procedure, using EnumAcoes.ConsultaBancoDeDadosComSucesso on success and ConsultaBancoDeDadosFalhou on failure, for both Acao and Descricao.

The enums are being unified. Status codes become CODIGO_xxx, as other services now use CODIGO_401, CODIGO_412, CODIGO_500 and CODIGO_511. Log actions move to a smaller set of members: the token middleware and authentication service now use SISTEMA. So the old member names this file references are going away, and the file has to follow.

The 403 mapping is direct: both notification sites switch to CODIGO_403. For the log actions I could fall back to SISTEMA, as the token code did. But this log records a procedure run against the database, and the enum offers EXECUCAO_PROCEDURE_SUCESSO and EXECUCAO_PROCEDURE_ERRO, which keep the success/failure distinction the old names carried. Collapsing both outcomes into a generic action would make the history table less useful, so I use the specific pair. Acao and Descricao must use the same member so the two fields stay consistent. nomeProcedure, the serialized request parameters and the timestamp stay unchanged. The `?? ""` in the permission path stays as well, since ObterDescricaoEnum may still return null if a member lacks a description.

Other files need the same treatment, and any remaining reference to an old member will break the build, so a solution-wide search for the old names is needed. The description attributes on the new members still need a look to confirm the 403 text matches what clients currently receive. Tests should pin down four things: a failed integrator check and a failed permission check each produce exactly one notification whose text is the CODIGO_403 description, and the success and failure procedure logs record the EXECUCAO_PROCEDURE_SUCESSO and EXECUCAO_PROCEDURE_ERRO descriptions respectively.